The enumeration members for operation types, protocols and operation directions are being renamed across the project to one consistent naming style. The bus-diagnostic screen still refers to the old constant-style names for the bus scan and bus test operations, the PC interface protocol and the write direction, so it will not build once the rename lands. Please bring this screen in line with the renamed members. Bus scan, bus test, the outgoing diagnostic request and leaving installation mode must all behave exactly as they do now.

This screen uses the operation type in two ways. GetDetectedOrAllocBusDevice splits a stored "alloc|detect" value on the pipe. For a bus scan it takes the second, detected part and strips the expander id up to the ':'. For a bus test it takes the first, allocated part. The scan-population paths pass the scan operation. PopulateBusTest passes the test operation. The send path builds a Bundle with Bundle.Generate, passing 5, the PC interface protocol and the write direction. It fires the request event and only then calls ExitFromInstallation with the bus test operation. None of that logic needs to change. The only problem is that every one of these references uses member names that the project is dropping: OPERATION_DIAGNOSTIC_BUS_SCAN, OPERATION_DIAGNOSTIC_BUS_TEST, INTERFACE_TYPE_PC_V2 and OPERATION_DIRECTION_WRITE.

The neighbouring screens that change alongside this one show the target vocabulary. There the bus scan request goes out as BusScanDiagnostic, and the operation dispatcher lists BusScanDiagnostic and BusTestDiagnostic among the cases routed to BusAccessoriesHandler. Bundles are generated with tagProtocol.LightSys, and a plain write direction becomes tagOperationDirection.Send. So I map the scan operation to BusScanDiagnostic, the test operation to BusTestDiagnostic, the PC interface protocol to LightSys and the write direction to Send.

I could keep the old names as extra enum members with the same values, marked obsolete, and leave this file alone. I'd rather not. A dispatcher switch can't list two members that share a value without a duplicate-case error. Keeping both spellings would also leave the codebase half in each style. A straight rename at each call site is smaller and easier to review.

The main risk is getting the mapping wrong, not the syntax. If scan and test were swapped in GetDetectedOrAllocBusDevice, the code would still compile, but the scan would read the allocated side and the test the detected side. That bug would stay silent. I'll check each of the six scan and test sites against the comment that says the test uses the allocated side. The direction mapping matters as well. The other screen maps Set to Send and SetAndGet to SendTransaction, so Send is the right match for a write-only request here, not the transactional form. I also still need to confirm that the renamed members keep their underlying numeric values. If these values reach the panel or any persisted data, a reordered enum would change behaviour even though every name lines up.

Apart from this file, I'll search the rest of the project for any remaining uses of the old spellings, including string comparisons or reflection on enum names, since the compiler won't catch those. The ExitFromInstallation definition, and whatever switches on its operation argument, probably need to accept BusTestDiagnostic too.

For tests, I'd pin GetDetectedOrAllocBusDevice on a pipe-separated input. The scan operation should return the detected part with its expander prefix removed, and the test operation should return the trimmed allocated part. I'd also check that the bus-test send produces a bundle with the LightSys protocol and the Send direction. Finally, ExitFromInstallation should receive the bus test operation only after the request event fires, and it should not be called when an earlier step throws.